The Revolver tool no longer compiles against the player's animation manager, because that manager's animator reference was renamed and Revolver still uses the old member name. Its primary fire idle checks and primary-attack trigger, and its secondary-attack idle check, need to use the current name. Otherwise the project fails to build and the revolver can't be fired.

Revolver reads the player animator through `am.anim` in four places. In `PrimaryAtk` it checks that layers 0 and 1 are tagged "idle" before firing, and then calls `SetTrigger(PrimaryAnimHash)`. In `SecondaryAtk` it does one more layer-0 idle check. The animation manager behind `am` now exposes that animator as `a`, so each `am.anim` reference probably no longer resolves. I'm renaming only the references here, with no change to behaviour. I'm not adding a compatibility alias such as an `anim` property on the manager, because that would leave two names for the same animator and hide stale call sites.

Nothing else in Revolver changes. The gun's own `selfA` checks, crosshair bloom, reloadTime and `am.FirearmAttack()` stay as they are. Other tools deriving from `toolBase`, and anything else that touches `am.anim`, still need checking and the same rename. A test should confirm the project builds and that firing still requires all three idle states and still triggers both animators.